The entity tests dress a hero in a sword whose equipment config declares no effect. Because of that, nothing checks that an equipment's effect string ends up as a named effect on the entity's root once the fighter is dressed. A regression in how equipment effects are attached would go unnoticed. The shared test setup should give the sword an effect attached at the head. The battle-spawn test should then confirm that the blue fighter's root reports exactly that effect.

Today the shared Start sets up three equipment configs through Lua's EntityManager:AddEquipConfig: the shanghai battle field, the hero body with its animation config, and the hero sword on '$WeaponRoot'. The sixth argument, which looks like the effect spec, is an empty string for all three. The battle test therefore only proves that the sword model lands under the weapon joint, by checking that the first child's name starts with "hero_sword". The effect path is never exercised. I'll give the sword the spec 'eff_spark:$HeadRoot', which names the effect and the joint it attaches to. I change the existing config rather than add a separate one, so the fighter already spawned for the battle test carries it and no new setup is needed. The comment above Start should mention that the sword's effect goes on the head, because other tests rely on this shared state.

The assertion reads the names through Lua. It calls blue:GetRoot():GetEffectNames(), collects the results into a table and joins them with table.concat, then expects exactly "eff_spark". Matching the exact string also pins that there is a single effect, with no duplicates and nothing left over from body equipment. I only check blue, since red is dressed the same way. I still need to confirm that GetEffectNames exists on the root and returns the bare effect name without the joint suffix. If it doesn't, the test should be written against what it really reports.